When the security page is opened twice in quick succession, for example by navigating away and back before the first load finishes, the audit log can show the same entries twice. The log should show each recent entry only once, however the page's loads overlap.

Right now the load routine calls Audit.Clear() and then awaits audit.ReadRecentAsync(100) inside the foreach header. The clear runs before the read finishes. If a second load starts while the first is still waiting, both clears run first. Then both reads complete, and each one appends its up to 100 entries to the same collection, so the list ends up doubled. The existing comment claims entries are added only after the read completes, but the clear is what matters, and it happens too early.

The fix is to await the read into a local first, then clear and fill with no await in between. That makes each clear-and-fill pass effectively atomic on the UI context. Whichever load finishes last decides the contents, and the list holds at most 100 entries. I choose this over a cancellation token or a lock because it is the smallest change that removes the interleaving. A test should start two overlapping loads with a fake audit source whose reads complete in a controlled order, then assert that Audit holds no duplicates and no more than 100 entries.